The block scan in SundriesManager that checks a square area cell by cell misses cells: the last column of every row is never checked, nor is column 0 after the first row. An area can be accepted when those cells should reject it. Every cell of the block should be checked.

The loop runs j from 0 while j < _blankSize and treats j == _blankSize - 1 as the end-of-row signal. When it reaches that value it advances rr and sets j to 0, but the following continue increments j to 1. So the final column of each row is used only as a marker and never tested, and every row after the first starts at column 1. The existing comment already says this.

A nested pair of loops over rr and j would be cleaner. I keep the single loop, though, so the isContinue handling and the break on rr == _blankSize stay as they are. I let j run up to _blankSize inclusive and use j == _blankSize as the row marker. On the row change I reset j to -1 so the increment lands on 0. The body now reaches column c + _blankSize - 1, so I still need to confirm that callers choose c so this stays inside cols. A test should use a block where only the last column, or only column 0 of a later row, is occupied, and expect the block to be rejected.